After reading an output file, the angle types, angle sections, full angle profile list and PAT design groups are pushed to the view model through properties that other parts of the app are being moved away from. The read routine should feed the view model's list properties instead. All angle profiles should arrive as a collection that the UI can bind to and observe. This keeps the reading code matching the reworked view model.

Right now the read-output routine builds AngleTypes, AngleSections, AllAngleProfiles and DesignGroups on a worker thread. It then uses Dispatcher.Invoke to assign them on the UI thread to AppGlobals.ViewModel.AngleTypes, AngleSections, AllAngleProfiles and DesignGroups. The view model is probably being reorganised around list-suffixed properties (AngleTypesList, AngleSectionsList, AllAngleProfilesList, DesignGroupsList), so this caller has to target them. The assignments stay inside the Dispatcher.Invoke blocks, because the existing comment says view-model properties are set on the UI thread. The progress reports at 60 and 80, and the check that throws when DesignGroups is empty, do not change.

For the profile list, I wrap AllAngleProfiles in a new ObservableCollectionFast(Of AnglesDB) instead of assigning the raw collection. The new property probably expects that type, and building a fresh collection means the UI owns an instance the worker no longer touches. I still need to check the declared types of AngleTypesList, AngleSectionsList and DesignGroupsList to be sure the raw locals fit. I also need to find every other reader or writer of the old property names, including XAML bindings. A test should confirm that after a read, each list property holds the parsed items and AllAngleProfilesList has the same count and order as the source.